In the base frame options form, the top cap material list acts as if the cap were continuous whenever the saved panel is continuous. This happens even after the user switches to the other cap option, so picking the second type there can wrongly limit material to Painted. The material list should follow the cap option currently chosen on the form.

Today lstTopCapType_SelectedIndexChanged clears and rebuilds lstTopCapMaterial when cPanel(0).frameTopCap is Continuous or when optTopCapC is checked. The stored panel value only shows what was saved, not what the user is choosing now. So after switching away from the continuous option on a continuous panel, the handler still runs the continuous branch. Index 1 in the other list is not Architectural, yet it still gets the Painted-only restriction. The handler also fires while FillTopCapTypeList sets the index, so merely refilling the list can trigger it.

I'll gate the branch on optTopCapC.Checked alone and reword the comment to say index 1 is Architectural in the continuous list. I could instead write the new choice into cPanel earlier, but that would commit state before the user confirms. I still need to check the load order: if optTopCapC is not checked before FillTopCapTypeList runs, a continuous panel's materials might not be built on open. A test should pin down both cases. In the continuous option, index 1 gives only Painted. In the other option, on a panel saved as continuous, index 1 leaves the material list alone.